Calling PrintReportToPdf over the model remoting channel does not work as expected: the host for IPrintingController advertises a signature whose result type is in a namespace that does not match the rest of the signature. The signature should name the real result type, so client and host agree and report printing works across processes.

The host class overrides Signatures with one string, split into literals only for length. Joined, it describes PrintReportToPdf as taking GarlaDor.ModelInternal.PrintingController+PrintReportToPdfArgs and belonging to GarlaDor.ModelInternal.IPrintingController, but it gives the result type as Tekla.Structures.ModelInternal.PrintingController+PrintReportToPdfResult. The result type probably sits beside the args type in GarlaDor.ModelInternal. If signatures are compared textually when a proxy binds to a host, this call will not match. The fix is to correct the namespace in the string, not to loosen the comparison. I need to keep the pieces joining into one unbroken string with no stray spaces. While here, I can drop the unused Brimeto.Remoting.Exceptions import.

The proxy side for IPrintingController still needs a look, to confirm it produces the same corrected string. For a test, I'd follow the pattern of the ICDelegate round trip. That means publishing IPrintingController with a fake on a fresh channel, connecting a client, calling PrintReportToPdf and asserting that the result comes back.